The internal invalidation hook shared by the chart node classes is getting a new name throughout the hierarchy. This 3D image fill still overrides and calls it under its old name, so it would no longer build once the base method is renamed. The fill should follow the new name and behave exactly as before. Property changes must still trigger redraws with the same layer flags.

Right now the fill overrides Invalidate. The override ORs flags 32 and 64 into whatever the caller passes. It then forwards to the base method with the fill itself as the source, ignoring the source it was given. Three setters call Invalidate(this, this, 0u, ""). The image-alpha setter first releases the bitmap holder through BitmapHolderTools.ReleaseHolder. The two mirror setters only fire when the new value differs from the stored one. Other node classes are renaming their overrides of the base hook, for example the polygon series' OnChartNodeChanged, so this override has to take the same name. Otherwise the override keyword has no base member to match and compilation fails.

I could keep an Invalidate method that forwards to the new name. That is pointless for an internal member and would just leave two entry points. So I rename the override, the base call and the three setter calls, and leave the flag logic and the source replacement untouched. The base class and any other callers in the project still need a look to be sure they use the new name. A test should pin down a few things. Changing MirrorHorizontal or MirrorVertical to a different value should produce one invalidation whose flags include 32 and 64 and whose source is the fill. Setting the same mirror value should produce none. Setting the alpha should still release the holder before invalidating.